In the boolean-intersection line component, the local that holds the projection line is named `boolLine`. That name hides its role: every input line is considered along it, and it falls back to the first input line. It should be named for what it is, so the code reads correctly.

Right now `SolveInstance` reads the list of lines. If the list read fails, it returns. It then tries to read input 1 into `boolLine` and falls back to `lines.FirstOrDefault()` when nothing is connected. Finally it passes the converted lines and `boolLine.ToSFLine()` to `CreateBooleanIntersection` and outputs a single line. The comments already call this the projection line, but the variable name `boolLine` suggests it is some boolean or another operand. I am renaming it to `projectionLine` and updating the comment that mentions it, so the name, the comments and the role all agree.

The behaviour does not change. The fallback, the early return and the single-line output stay the same. The sibling union component uses the same `boolLine` pattern, so it gets the same rename to keep them consistent. The offset-pattern component's `dimensions` list becomes `spacings`, which matches its comment. Since this is only a rename, any existing tests should pass unchanged. A useful test would pin down that with no projection line connected, the first input line is used.